The UI test suite has no coverage for starting a design-mode project from the start page. I want a test proving that clicking the design-mode link, confirming the file properties, and then closing the design dialog shows that dialog and leaves no active project. The dialog-polling helper also misbehaves across tests. Its timers are never stopped, and they can fire before the main window has a handle. That makes the tests flaky once more scenarios share the fixture.

WhenShown starts a Threading.Timer that ticks every 50 ms. On each tick it checks `done` and then calls Window.BeginInvoke to look for a matching form and run the action on it. Two things go wrong with this. The timer is never disposed, so polls from earlier tests keep firing after the teardown has closed the document. And if the window handle does not exist yet, or has been destroyed, BeginInvoke throws on the timer thread. I'll make the callback also return early when Window.IsHandleCreated is false. I'll keep every timer in a private list and dispose them all at the end of the existing cleanup routine, after the close-document logic. Disposing in teardown is simpler than having each handler dispose itself, because a WhenShown whose form never appears still gets cleaned up.

The new test registers OkOnFileProperty and a WhenShown(Of DesignDialog) handler. The handler records that the dialog appeared and closes it. The test then clicks `_startDesignModeLinkLabel`. It asserts that the dialog was seen and that Window.ActiveDocument is Nothing, which pins down that cancelling the design dialog doesn't leave a half-created project behind. Whether the file-property dialog really comes before the design dialog in this flow still needs checking against the app code.